Range detection for imported grids produces the wrong ranges in three cases. When one cell in the middle of the value area is excluded, the value range is not kept rectangular around it. Aggregate and hierarchy-indent ranges for a row dimension that is not the first one run past that dimension's own label column. A run of aggregate members along a column dimension is not reported as one block over all its columns. Each range should cover exactly its own cells, so that formatting, indenting and value writes land only where they belong.

I start with the value ranges. The helper that grows a rectangle from a start cell takes its width, `maxWith`, from the first row and then walks down row by row. It never checks whether a later row actually reaches that width. When South's February cell is excluded, South's row stops one column short of North's. The block probably still takes in row 3 at the full width, so the excluded cell ends up inside a value range, or the block comes out ragged. I want the block to end on the last full row. So when a row below the start row (`cell.Row > startCell.Row`) ends before `maxWith`, the helper returns `Cell(cell.Row - 1, maxWith)`. The first row sets the width, so it cannot trip this check. The cells left over in the short row should then start their own range on the next pass. That gives North's row 2, columns 3–4, and South's row 3, column 3 alone.

Next, the row-dimension aggregate ranges. The code shifts `RangeStart.Column` by `rowDimensionIndex` and then builds `RangeEnd` from that already-shifted start plus `rowDimensionIndex` again. For the first dimension the index is 0, so nothing goes wrong. For any later dimension the end column lands one or more columns past the dimension's label column, which can lie outside the label grid. The range should be a single column wide, so the end column should simply equal the shifted start column. The hierarchy-indent ranges build their end the same way, so they get the same fix.

The column-dimension aggregate path has two faults that together split a block. `RangeEnd` takes its column from `RangeStart.Column`, which squeezes any horizontal block into its first column. The loop that marks the block as visited then walks rows and adds row numbers to `visitedLines`. This pass moves along columns, so the remaining columns of the block are never marked and are probably picked up again as separate blocks. The end should keep `RangeEnd.Column`, and the loop should walk from the start column to the end column and add each column. I am fixing the end column and the visited tracking together because either fix alone still breaks the block, and the comment should say columns too.

I could instead clamp the ranges after they are built or drop duplicates later, but that hides the cause. The rest of the code also relies on each range being exact when it is made. Fixing the coordinate arithmetic where it happens is smaller and easier to reason about.

The tests need to pin all of this down. For values, I build a 3×4 label grid with two month columns and two region rows, and exclude (3,4). I then check that `GetValueRanges` returns exactly (2,3,2,4) with values 9.5 and 9.75, and (3,3,3,3) with 9.0. That call needs `ConcurrentDictionary` arguments, so the test file needs the `System.Collections.Concurrent` import.

For rows, I put Time as the second row dimension (index 1), with North by Q1 and North by Jan. The aggregate should be the single cell (1,2,1,2). The indents should be (1,2,1,2) at level 1 and (2,2,2,2) at level 2, which follows the members' depths. For columns, I use Q1, Q2 and then Jan at index 0. There should be exactly one block, (1,1,1,2). Checking with `Assert.Single` catches the old split into several blocks as well as the narrowed end column.